The scroll wheel does nothing to the view. Scrolling forward should pull the camera in toward the robot and scrolling back should return it to its starting distance. The game's text command interface also has no way to send scroll or pointer-move input, so neither can be driven from a script or test.

Today the camera sits at a fixed distance from the player's cameraTarget no matter what the wheel does. Game.Command accepts only click, key, type, frames, screen and quit. The HUD test that checks the attack cursor has to click on the enemy, because there is no way to hover. So I need the engine to deliver wheel deltas and bare pointer motion. I then route "scroll N" and "move X Y" through Command. "move" shares the X/Y parsing with "click", so those two go in one case, and a branch picks Engine.Click or Engine.Move. The cursor test should then hover with Move rather than click, which is what a player actually does.

The camera code that reads the wheel still needs a look. It has to ease toward the new distance over frames, and going back should return it to where it started, not drift. The new level test pins this down. It lets the scene settle, measures the camera-to-target distance, and scrolls 0.2. After 60 frames the distance must have shrunk by between 3.5 and 4.5. Scrolling −0.2 must then return it within 0.5 of the original distance, with no engine exceptions.